Several unrelated timings and distances in the on-foot walking code borrow named constants only because their numbers happen to match. Mouse look's start delay and the floor re-check interval read `Radius`. The ladder rung-sound spacing and the running bob's phase shift read `Step`. The walking climb speed reads `Ease`. If anyone tunes the body's radius or those other values, these behaviours shift silently. Each should carry its own value, with no change in behaviour today. While in there, tidy the unclear `pace2` name, the unused out-parameters and the redundant hint variable.

Right now `Radius` does at least two jobs unrelated to any radius. It seeds `walk.settled`, so mouse look waits that long before starting. It also gates how often `Steps.Under` looks up the floor under the feet, through `clock - floorLooked > Radius`. The existing comment even apologises for it: "waits Radius seconds, 0.25". `Step` is worse. It is the 0.30 m of climbing between rung sounds, and it is also subtracted from `gait` as a 0.3-of-a-stride phase offset for the running bob curve. `Ease` sets the ladder's vertical speed when not running, against 1.2 when running. These are a time, a distance, a fraction of a cycle and a speed factor. They share storage only because the numbers line up.

The danger is coupling. Changing the body's radius, the meaning behind `Step`, or whatever `Ease` really eases would also change mouse-look latency, floor-sampling rate, rung spacing, bob phase and climb speed, with nothing at the use site to warn anyone. So I want each of these places to state its own number. That means a quarter second for the mouse-look delay and floor re-check, 0.3 for the rung distance and bob phase, and 0.7 for the walking climb speed. `Ease` is presumably 0.7 today, so this keeps things exactly as they behave now. I'll confirm the definitions of `Radius`, `Step` and `Ease` hold 0.25, 0.30 and 0.7 before committing, because the whole point is zero behaviour change.

I could introduce new named constants for each role, but that invites the same trap: a future reader reuses `MouseDelay` for something else because it's 0.25. The surrounding code already writes its tuning numbers inline with prose comments, such as 0.55/0.95 for paces, 0.045 and 0.04 for bob heights, and 0.05 for the bottom margin. So literals with explanatory comments match the house style. I'll rewrite the comments so they describe the behaviour ("a quarter second", "every 0.3 m climbed") rather than point at a borrowed name.

The smaller cleanups are in the same spirit. `pace2` reads like a squared pace, which it isn't. It is the ground length of one footstep, 0.55 m walking and 0.95 m running. Calling it `footstep` makes the comment about adding π per footstep read naturally. In the fall-recovery branch, `place.Start` hands back a facing and tilt that are never used, so I'll discard them with `out _` and keep only `again`. This leaves the condition and the reset path otherwise as they are. In the key-hint drawing, `hint` is just an alias for `keys`, so I'll pass `keys` to both the shadow and foreground `GUI.Label` calls.

Edge cases to watch: the floor check uses a strict `>`, and the ladder check uses `>=` followed by subtracting the same amount. Both comparisons stay as they are, only the operand changes. The bob phase subtraction must keep the same sign. After this, `Radius`, `Step` and `Ease` may have fewer users. I need to check whether they are still referenced elsewhere and by what, but I won't remove or rename them blindly.

A test should pin down that behaviour is identical. Mouse look stays inert for 0.25 s after starting a walk. Floor lookups happen no more often than every 0.25 s while grounded. A rung sound fires once per 0.3 m of climb in either direction. Walking climb speed is 0.7 times input, against 1.2 when running. Footfalls come every 0.55 m walking and 0.95 m running. It should also check that changing `Radius` or `Step` no longer affects any of these.